In the customers controller, the shipped-order actions use names that don't match what they hold. The posted order parameter is called `pi`, and the lambdas over `OrdersShipped` use `p`, which reads like a product or item. That makes these actions harder to follow next to the rest of the controller, where orders are `o`. I'd like the names to say what they are, with no change in behaviour. The routing and binding of the post action should keep working as it does now.

Today `PostToOrdersShippedFromCustomer(int key, Order pi)` takes the posted entity as `pi`. Under a lock on `customer.OrdersShipped`, it sets its `OrderID` to one more than the highest existing shipped ID (or 1 when the list is empty), adds it, and returns `Created(pi)`. The put and delete actions look up the target with `OrdersShipped.Single(p => p.OrderID == OrderId)`. Earlier in the file the count query already uses `o` for orders. So `pi` and `p` are just leftover names, probably copied from an example about another entity, and they make a reader stop and check the type.

My plan is to rename `pi` to `order` and the lambda variables to `o`. Nothing else changes. Is `order` safe in the post action? There's no local called `order` there, so yes. In put and delete, the lambda variable `o` doesn't clash with the local `Order order` being declared, or with the `Order` parameter in put, because the names are different. The ID rule, the locking, and the return values all stay the same.

For the post action, the entity comes from the request body. I expect Web API OData to bind it by type rather than by parameter name, but that needs a look to be sure the rename doesn't change binding. `key` is untouched, so key binding is not affected. A test should post an order to a customer's shipped orders and check the new ID is max+1, or 1 for an empty list, and that the response echoes it. Tests for put and delete should still find and update or remove the right order.